A new company database made at start has the current tables but no record of which version it is. The program may then treat it as an older database and run upgrade steps on tables that are already current. A fresh database should be recognised as current.

Today CreateCompanyDatabase exits on an empty connection string, creates the folder, and calls db.CreateDatabase. Nothing else is written, so the new database has no Main_SystemInfo row. Code that reads the stored version probably finds nothing and treats the database as needing every upgrade. An upgrade step such as Update_W_2_Table would still not add columns the model already has, since it alters only a table with 49 columns. I could teach each upgrade step to spot a fresh database, but the cleaner fix is to state the version once, at creation. Right after CreateDatabase, in the same context, I insert a Main_SystemInfo row with Id 1, AmeVersion set to g_NewVersion and CreateDate set to Now, then submit it. This only runs when the file is absent, so existing databases keep their own row.

I still need to check that the version-reading code uses the row with Id 1. The companion work on the upgrade steps also matters here. They now count a table's columns from the rows INFORMATION_SCHEMA returns, which gives none when the table is absent. A test should start the program over a missing database and check that the file exists and the main window shows. It should also check that the system row holds g_NewVersion and that the upgrade routines leave the new tables unchanged.